When user-role assignments are deleted, the check for whether administration security features remain covered by other users is inaccurate. It credits each remaining user with every role they own, possibly including the roles being removed. Removals that would leave no administrator should be caught instead.

Right now, after filtering out the user-role rows in userRolesIdsToDelete, I join users to the remaining userRoles. For each pair I call _userSecurityService.GetOwnedRoles(a.user). That returns the user's full set of owned roles, which probably still includes the roles tied to the rows being deleted. So a user can look as if they still hold an administration feature that this very deletion removes. The join to the remaining rows effectively does nothing to the role set.

I want each remaining pair to count only two things. The first is the role of that specific user-role row, which I get from _userRoleService.GetRolesIds on its Id. The second is the roles the user holds through user groups. For those I load the user with its group memberships via _userService.GetById(..., false, true), keep only memberships whose UserGroup.IsVisible is true, and take the RoleIds from GetOwnedRolesAndDomainsForUserGroup. The concatenated list then goes to GetAllowedApplicationFeatures unchanged.

This costs a user lookup per row, which I accept for correctness. A test should delete a user's only admin-granting direct role while another of their roles stays, and expect the removal to be flagged. Group-inherited admin roles should still count only when the group is visible.